The character script misbehaves in several small ways. Swapping a character's body destroys the head and weapons along with the old body. Setting the same mouth twice does the work again each time. Movement speed depends on frame rate. Cycling avatars forward or backward does not wrap cleanly around the last avatar. Asking for the height of a head type with no height entry crashes. Each of these should behave as a user would expect: parts survive a body swap and sit on the new body, movement is frame-rate independent, avatar cycling wraps, and the height query never throws.

When a new body loads, the script already moves the accessory off the old body onto the character's own transform, so destroying the old body does not take it along. The head and both weapons also hang on the old body's bones, but nothing moves them. They die with the body, or are left dangling. I will move head, weapon and weaponOther onto transform the same way, each behind a null check. After the new body and its animator are set up, the head is already reattached with AttachHeadToBody. The weapons need the same step, so I will also call AttachWeaponToBody there. I still need to check that it copes when no weapon is loaded.

The mouth setter compares currMouth with the requested mouth but never stores the new value. The guard therefore never stops anything, and every call looks up mesh_mouth again. Assigning currMouth inside the branch makes a repeat call do nothing, as the guard intends. Movement adds moveSpeed to localPosition once per frame, so speed depends on frame rate. I will treat moveSpeed as per second and scale by Time.deltaTime. The snap test must use the same scaled step, so it still lands exactly on destPos without overshooting. The callers that set moveSpeed were tuned for per-frame units and probably need rescaling; that needs a look.

Avatar cycling wraps using AT_None as the boundary. NextAvatar only resets when the increment lands exactly on AT_None, and PreviousAvatar from AT_None steps to AT_None - 1. That is only right if AT_None sits directly after the last real avatar. I will use AT_NinjaGame2 as the explicit last avatar. NextAvatar goes to AT_None past it, and PreviousAvatar from AT_None goes to AT_NinjaGame2. Comparing with greater-than rather than equality also catches any value further along. In the height calculation, headHeights is indexed by (int)headType with no bounds check, so later head types throw. I will add the extra height only when the index is inside the array, so those types add none instead of crashing.

Tests should check several things. After a body swap, the head and weapons still exist and are parented to the new body. Setting the same mouth twice leaves currMouth equal to the requested value and skips the second update. With a fixed deltaTime, a move advances by moveSpeed times deltaTime and ends exactly on destPos. NextAvatar from AT_NinjaGame2 gives AT_None, and PreviousAvatar from AT_None gives AT_NinjaGame2. The height query for a head type past the end of headHeights returns without throwing.